The picture-book dialog decides whether to show the sword element icon and whether to show the level label by comparing the master's equipment_type against the old equipment group enum. That enum no longer matches the equipment category values used elsewhere. The dialog should use the current category enum so weapons and accessories display correctly again.

Right now BrisanixPicBookDialog switches on desc.master.equipment_type using BrisanixEquipmentGroupType.Weapon and BrisanixEquipmentGroupType.Decoration. For a weapon it turns on swordEleGameObject and turns off shieldEleGameObject. For a decoration it turns off both. It also builds the "Equip_Lv_003" level text for everything except decorations. The rest of the equipment code is probably classifying entries with BrisanixEquipmentCategoryType now, which uses WEAPON and ACCESSORY, and the master data is described as weapons, armor and accessories. So the old group enum is either gone or its integers may not line up. If they don't line up, the icons and the "Decorations show no level text" rule would be applied to the wrong items.

The fix is to switch both the switch cases and the level-label comparison to BrisanixEquipmentCategoryType.WEAPON and ACCESSORY, changing nothing else. I could instead keep the old enum and remap its values, but that would leave two enums for one concept. I should still check whether anything else in the project refers to BrisanixEquipmentGroupType. A test should confirm three things: a weapon shows the sword element, an accessory shows neither element and an empty level label, and any other type still goes through the remaining branch with its level text.